A production document can't be navigated to its warehouse document caption through the LINQ model, even though it already carries a WareHouseDocumentCaptionID. Code that needs the caption (its title or settings) has to look it up by ID by hand. The same gap exists on product orders, order confirmations, first-enter values and consumptions. The want: each of these documents exposes its caption as a related entity, loadable and settable like its warehouse or cost center.

Right now tblProductProduction has typed references to its cost center through the EntityRef _tblCostCenter and the tblCostCenter property. Whoever sets that property keeps _CostCenterID and the cost center's child collection in sync. The document already stores _WareHouseDocumentCaptionID, but nothing maps it as a foreign key association, so LINQ to SQL can't load or track the caption object. The fix is to add an EntityRef<tblWareHouseDocumentCaption> and an association property keyed on WareHouseDocumentCaptionID → ID, named tblWareHouseDocumentCaption_tblProductProduction.

I'll follow the existing foreign-key property pattern rather than a helper that fetches by ID. That keeps change tracking consistent. The setter raises SendPropertyChanging and detaches this row from the previous caption's tblProductProductions. It then attaches to the new caption, copies value.ID into the key, or resets it to a null Guid? when the caption is cleared. The equality-or-not-yet-loaded check avoids pointless churn but still lets a first assignment through.

The other side has to exist too. tblWareHouseDocumentCaption probably needs a tblProductProductions EntitySet with matching attach and detach handlers, and the same goes for the order, confirmation, first-enter and consumption collections this setter pattern relies on. That class still needs a look. A test should assign a caption and check that the ID and the caption's collection both update, and that setting null clears the ID and removes the production from the old caption's set.